When the player dies by something other than the chasing wall, the wall starts a fresh reset on every frame the player stays dead, so overlapping resets keep holding it back. One death should trigger exactly one reset, after which the wall chases again.

In Update, EnemyWallChaser starts the Reset coroutine whenever isPlayerDeath is false and the player's PlayerProperties reports Dead. Once dialogEnded is true, Reset disables the wall, zeroes its velocity and waits resetDuration. Nothing in that path sets isPlayerDeath, so each frame of a death stacks another Reset. Their waits end at staggered times, and each one probably restores the wall's state again after the first has already reactivated it.

The fix is to set isPlayerDeath to true at the top of the dialogEnded branch. That closes the same guard Update already checks, so I don't need a separate flag or a stop-coroutines step. Before dialogEnded, Reset still does nothing, so starting it then stays harmless. I still need to check that isPlayerDeath is cleared again once the reset finishes, or later deaths would be ignored.

A test should kill the player directly and assert three things: the wall goes inactive quickly, it becomes active again within a few seconds, and after a short run it has actually moved forward.